The calculation log reports that the sizing DLL is present, but the path it prints has no separator, so it comes out as the startup folder with "SSizing.dll" stuck straight onto it. The next log entry also runs onto the same line. The log should show a correct, usable path, and the following entry should start on a new line.

Each sizing routine first checks File.Exists with Application.StartupPath + "\\SSizing.dll" and then logs "Sizing dll is Present At " + Application.StartupPath + "SSizing.dll". Application.StartupPath has no trailing backslash, so the logged path loses its separator and does not match the path that was checked. That message also has no "\r\n", unlike the "Calculation from sizing dll" line before it, so whatever is appended next lands on the same line. I am fixing the message text itself: add "\\" before the file name and "\r\n" after it. That keeps the change as small as the bug.

The same copy-pasted block exists in two places in this form and in similar routines in two other forms that use err and objStringBuilder. All of them need the same edit so the logs stay consistent. The "Not Present" branch also has no line break. I am not touching it here, but it probably deserves a look. A test should check that the logged path equals the path passed to File.Exists and that the text ends with a line break.